Moving a piece so that one of its sub-cubes ends up above row 9 makes the game's check throw an IndexOutOfRangeException on the 10x10 view arrays. A piece lifted that high should simply not count toward any match, and play should continue without errors.

In GameCheck, each sub-cube that is not skipped has its position rounded with Mathf.Round, y to a row and x to a column. The count for that (y, x) cell in a 10x10 array is then incremented. Nothing bounds the rounded values, so a sub-cube whose rounded y reaches 10 indexes past the end and throws. Players can now raise pieces that high, and a test moves P_Cube up by seven cells and drags a sub-cube to row 10. That makes the case reachable.

I am choosing to skip such a sub-cube rather than clamp it to row 9. Clamping would count it in a cell it does not occupy. Skipping can never produce a false match, because every target counts all 27 sub-cubes, so a missing one already rules out a match. I add the condition as an else-if on the existing branch, testing the rounded y against 10. The stale comment about out-of-range coordinates throwing goes away. Bounds on x and negative y are not handled here and probably need a separate look. A test should drag the piece to row 10 and back to 9 with no exception logged.